The PCR privacy key management module still refers to the resource repository under the old Pritatro.CommonCPS.RMC.ResourceRepository namespace. That namespace has moved to Pritatro.CommonCPS.ResourceRepository, so the module no longer builds. It needs to compile against the relocated repository again, with its behaviour unchanged.

This file imports Pritatro.CommonCPS.RMC.ResourceRepository twice. One import is a plain namespace using, so its types can be named directly. The other is the ResourceRepository alias, so code in the file can write qualified names such as ResourceRepository.Something. The repository now lives in Pritatro.CommonCPS.ResourceRepository, so both imports point at a namespace that is gone.

The smallest fix is to retarget both directives. Keeping the alias name ResourceRepository means every qualified use in the body still resolves, and I don't have to edit those call sites. Dropping the alias and rewriting each use would touch far more lines for no benefit.

Most of the sibling files in this module get the same retargeting. A few also move to the relocated Events namespace, Prism's DelegateCommand and Global.RuntimeInfo. Those are separate edits, not needed here.

One thing to check: with the RMC segment gone, the alias might clash with another type or namespace named ResourceRepository. Beyond that, a clean build of the module is the real test. A quick run of the add/delete privacy key dialogs would confirm the repository's strings and resources still resolve.